The schema-validation class mixes fully qualified type names, such as System.Xml.XmlReaderSettings, System.IO.File, SaciLog.Logger and a global::-prefixed base class, with short names that come from the file's using directives. This makes the validator harder to read and review. I want one consistent style: short names wherever the existing imports already resolve them. Runtime behaviour must not change. Validation settings, the 12021 error code and the logged message stay exactly as they are. The file must also still compile without any new name clashes.

Right now ValidateDocumentSchema names some types in full and others in short form. XmlDocument, StreamReader, Encoding.UTF8 in the StreamReader constructor, ConfigurationClient and LogEntry already appear without qualifiers. That means the file already imports System.Xml, System.IO, System.Text and SaciLog (the last one is visible). Yet XmlReaderSettings, ValidationType, XmlSchemaValidationFlags, ValidationEventHandler, SeekOrigin, File.Exists, Logger.Write and TraceEventType are all written out in full. The base class is also spelled global::Validator.Base.ValidatorDouments. None of this changes what the code does. It only adds noise.

My plan is to drop the qualifiers and lean on the imports. I am not going to reach for aliases or rework anything else. The intent is purely cosmetic, and short names match how the rest of the class is written. Anything wider would blur a change that should have no behavioural effect.

Some names need a real check before I shorten them. XmlSchemaValidationFlags and ValidationEventHandler live in System.Xml.Schema, so I need to confirm that the file already imports it. The same goes for whatever namespace holds ValidatorDouments.

The base class is the delicate case. The class sits in AllaZa.Validator.Implement, so a bare "Validator.Base" would bind to AllaZa.Validator.Base. That is probably why global:: was used in the first place. Writing just ValidatorDouments only works if a using for its namespace is already present and nothing under AllaZa.Validator defines a type with the same name. I need to verify both.

TraceEventType is another risk. If System.Diagnostics is imported as well as SaciLog, the short name becomes ambiguous and the build fails. Logger and File could clash in a similar way with other imported namespaces. If any of these turn out ambiguous, that type keeps its qualifier.

The setXSDValidation signature changes only in how it spells XmlReaderSettings. Its callers need nothing.

For verification, the main check is a clean build with no ambiguity errors. Beyond that, the existing behaviour should be pinned by tests. Feeding malformed XML should still add error 12021 and still write the exception log entry. Valid XML checked against an XSD that exists on disk should still collect schema errors through configDocument_ValidationEventHandler.